The centring insets for the web view are computed with a repeated `(int)` cast on every operand, which makes a four-argument expression hard to read and check. It should read as a plain centring calculation. The insets must stay exactly the same, since the view's position on screen must not change.

Right now `m_uwv.insets` gets a `UniWebViewEdgeInsets` whose four values are each half the gap between screen and view size: `(h - height) / 2` for top and bottom, `(w - width) / 2` for left and right. Every one of those operands is wrapped in an `(int)` cast. I want to drop the casts so the line matches the comment above it. This keeps the same result only if `h`, `w`, `height` and `width` are already integers, and I still need to check their declarations. If any of them is a float, dropping the casts would either fail to compile against the int constructor or change where the division truncates, and then I would keep an explicit conversion instead.

Assuming they are ints, nothing else changes. Odd differences still truncate, and a view larger than the screen still gives negative insets, as it does now. A quick check should confirm the example in the comment: a 1280x720 screen and a 960x600 view give 60 at top and bottom and 160 at left and right.